The style event screen needs to show how many magic glasses the player holds, and to blur and disable its magic-glasses button when the player has none. Today the inventory gives no way to count items of a kind, so the counter cannot be filled in.

The inventory keeps `_eventBoostItems` and can say whether the user holds a boost's item through `CanAccessBoostItem`. It has no way to give a count, though. The event view wants two counts: one that includes lucky-gacha items, to decide the blur and clickability, and one that leaves them out, for the "x N" label. I am adding a new `MagicGlasses` member to `InventoryItemType`. Only magic glasses map to an event item id, `EventConstants.MagicGlasses`; every other kind maps to null. I sum `Item.Count` over the matching entries. When `includeLuckyGacha` is false, entries whose `FromLuckyGacha` is set are filtered out.

I make the method static through `Instance`, so the UI can call it without holding a reference to the inventory. It returns 0 when the instance is null (before loading) or when the kind has no event item. Entries with a null `Item` are skipped. The caller writes `Inventory.Inventory` because the name collides with the namespace. Tests should pin down three things: the zero cases, the sum with and without lucky-gacha entries, and that other kinds return 0.